Plugins veto application shutdown from their Closing hook by returning a value of the general error-code type and comparing it with its Cancel member. Closing should return a small result type of its own that only says "continue" or "cancel", so plugin authors cannot mistake closing for an error report.

Today the form's closing handler asks plugins only when no Closing subscriber has set e.Cancel. It walks m_pluginsDirectory from the last entry to the first and compares each plugin's Closing() result with CyErr.Cancel. The first match sets e.Cancel and breaks, so plugins loaded earlier are never asked. The trouble is the type, not the flow. CyErr is an error enum, and reusing it lets a plugin return an unrelated error value that quietly means "go ahead". I want a dedicated closing-result enum with a Cancel member. The framework check and the comment then both name that type, and the loop's order, early break and guard on e.Cancel stay exactly as they are.

The plugin interface's Closing signature has to change with this, and every plugin implementation needs a look so they all return the new type. Otherwise they will not compile. A test should pin down that the newest plugin returning Cancel sets e.Cancel and skips older plugins. It should also check that no plugin is asked once a Closing subscriber has already cancelled.